In the weighting routine of the Sorteo class, the local that holds the tapes' scaled share is called "otros" ("others"), yet it multiplies the tape weights, not the rest. Its comments repeat the name, so anyone reading or tuning the tape odds could easily mistake it for the non-tape share. Please give it a name that says what it is, and change nothing in the draw behaviour.

The routine works out resto as total minus grabaciones. It then sets a value to the ceiling of resto × (1.5^(1/piezas) − 1), so that the chance of drawing no tape across piezas draws comes out near 2/3. It returns pesos untouched when that value is not above grabaciones, or when resto plus the value would go past int.MaxValue / grabaciones. Otherwise, every entry whose spawnableItem is in Catalogo.Grabaciones is multiplied by that value, and every other entry by grabaciones. So the value stands for the tapes' target total, but it is named "otros", which reads as "the others", the opposite group. The comments make it worse by writing "grabaciones × otros" for the tapes' total. That name is the whole problem.

I'll rename it to objetivo, since it is the target share for the tapes. I'll also update the three comments that use it, including the worked example (piezas 1 and resto 900 giving 450, and 45000 against 90000), so they read correctly. The arithmetic, the early-return guard and the casts all stay exactly the same. Since the variable is local, nothing else in the project should need to change. A test should pin down that the output does not move: piezas 1 with resto 900 gives a tape-to-rest ratio of 450 to 900, and pesos comes back unchanged when the target is at or below grabaciones or when the overflow bound is hit.